When a helmet hits something, its bang volume depends on the direction of the impact, not just its speed. Glancing, purely horizontal or purely vertical hits come out silent or at a nonsensical negative volume. The loudness should reflect how hard the helmet was hit, whatever the direction.

In helmetCollider, when the helmet is on screen, the collision handler plays mySound.helmetBang at StaticScript.soundVol times the product of relativeVelocity.x and relativeVelocity.y, divided by 600. That product is the root problem. If either component is zero, as in a straight drop onto the ground or a flat sideways hit, the volume is zero. If the components have opposite signs, the volume is negative. Only impact speed should matter, so I'll use relativeVelocity.sqrMagnitude instead. It is never negative, does not depend on direction, and stays quadratic in speed like the old product did, so keeping the divisor of 600 roughly keeps the overall scale. Taking the plain magnitude would change how volume grows with speed. Large impacts can now push the value above 1, and whether that needs clamping still needs a look.

The effect test drives the helmet at (20, 30), where the old formula happened to give exactly soundVol. It now has to expect soundVol × (20² + 30²) / 600. A further test with one component at zero, or with opposite signs, would pin the fix down properly. The bang plays at pitch 0.6, so mySound probably also needs its destroy timers to account for pitch, so the slowed clip isn't cut off early.